The golden cell script, like several other board scripts, refers to named sound and board identifiers that the project does not seem to provide, so the game does not build. It should compile again, and golden cells should still play their pickup and break sounds.

When a golden cell is hit, GoldenCell starts Travel, clears its slot in Board.boardItemsMapPosition, and plays a sound through MainGameController.Instance.soundController.PlayEffect. At the end of the travel coroutine it plays a second sound and then destroys itself after two seconds. Both calls cast from a Sounds enum (Golden and GoldenBreak). PlayEffect takes an int, and that enum probably no longer exists, which is what breaks the build. Rock, Gadget, Jewel and Board have similar problems, and their sound calls are being fixed the same way.

I could define the enum again. Instead I'm passing plain indices, because that matches the int-based calls the other scripts are moving to. The risk is that the order is no longer named anywhere. Golden maps to 4 and GoldenBreak to 5, and I need to check both against the clip array in the sound controller. A quick playtest should confirm the right clip plays when a cell is collected and again when it breaks.